Deleting a geometry point that belongs to one slip plane also damages the other slip planes: each of them loses whichever of its own points sits at the same position, even though it never held the deleted point. Removing all slip planes once no surfaces are left is also unreliable. On top of that, reassigning the current slip circle, or re-creating the current Uplift Van slip plane, disposes the very object that is then kept, leaving the model holding a disposed object. Deleting must affect only the planes that really hold the point, and reusing an existing object must not dispose it.

In HandleDelete, when a deleted object is a point, the first loop walks every slip plane and records the point's index in aToBeRemovedSlipPlanePointsIndex. Only the last match survives the loop. The second loop then goes through every slip plane and deletes the entry at that one index from each of them. A plane that does not hold the point still loses its point at that position. A plane that holds the point at a different index loses the wrong point. The comment above the loop even describes this behaviour, so it has to be rewritten along with the fix.

One option is to collect a separate index for each plane in the first loop. Simpler is to keep the first loop as a plain "does any plane contain the point" check. Inside the second loop I then recompute the index per plane with Points.IndexOf(p) and skip the plane with continue when the result is negative. This keeps the existing structure: the DataEventPublisher.Delete call and the removal that follows it run unchanged. They just get the right index for each plane. If the point appears in several planes, each plane removes it at its own position. I also update the summary so it says the point is removed from every slip plane that holds it.

When GeometryData.Surfaces.Count is zero, the code runs foreach over slipPlaneList and calls Remove on each plane. Remove probably takes the plane out of that same collection, which would break the enumeration partway through. Iterating over a snapshot made with ToList() avoids that. This needs a check that the file already imports System.Linq.

The dispose problems have one shared cause. The SlipCircle setter disposes the current slipCircle whenever it is not null. The code that assigns SlipCircle = slipCircle with the same instance therefore disposes the circle it then keeps. In the same way, Create for the Uplift Van slip plane disposes slipPlaneUpliftVan before storing lSlipPlaneUpliftVan. The caller passes the existing SlipPlaneUpliftVan back in, so the stored object ends up disposed. I could stop the callers from reassigning the same instance. But the setter and Create are the places that know what the old and new objects are, so I guard the dispose there: skip it when the old and new objects are the same instance. The setter still raises BeforeChange, and Create still renames the parts and publishes Create. Only the dispose is skipped. The two comments that describe the dispose-then-keep sequence are corrected to match.

The test needs to pin down the slip-plane bug exactly. Build two planes of three points each and delete the last point of the second plane. Then check that the first plane still has three points, and that the second has two and no longer contains the deleted point. Under the old code the first plane would have lost its third point. Covering the no-surfaces removal and the same-instance reassignment would need more setup, so those are worth a separate look if the test fixtures make it easy.